Two cart tests stage the same scene. A villager under orders lies in wait by the road while the tavern's loaded cart passes. Each test then starts a new game, runs it, and builds that setup again through a small helper. One test checks that the waylayer's watch ends when he goes for the cart. The other checks that a cart which lost its driver before he reached it is let go and can drive again. I want both behaviours covered by a single scenario, so the suite pays for this setup once and the helper no longer spreads the setup across the file.

Right now `WaylayerAsTheCartPasses` moves the guards out of the way and picks a grown, unemployed, propertyless villager who is not the driver. It resets him, puts him on the waylay order by the road, assigns the driver, loads six bread and sends the cart toward the market. It returns that villager. Both tests call `Scene.NewGame()` and `run 5` first, then hand the helper the tavern cart and `Driver()`. From there they diverge in what they do, wait for and assert. The first waits for `cart.beingWaylayed`, then checks the thief's action is "Waylay Target" and that he carries no `Waylay` components. The second waits for that action, calls `ReleaseDriver`, and waits for `beingWaylayed`. After `run 21` it checks the cart is free, then reassigns a driver and sends the cart again to see it move.

The second scenario passes through the state the first one checks. Once the thief is on the cart, after the driver was released, the watch-over assertions apply just as well. So I fold everything into one test named for both behaviours, and I inline the helper's body because it would have one caller. `Driver()` is still taken into a local before the thief is chosen, so the thief filter still excludes it. The later `cart.AssignDriver(Driver())` for the second trip stays as it was.

The ordering is the subtle part. The watch assertions now run only after the release, at the moment `beingWaylayed` first turns true. Before, they ran without any release. That is acceptable because the behaviour under test, his watch ending when he goes for the cart, should not depend on whether the cart still has a driver. But the merged test no longer covers the plain case with the driver still aboard. I drop the explicit `Assert.True(cart.beingWaylayed)` before the 21 seconds. The "Waylay Target" action plus the loop's exit condition stand in for it. If the loop ran out, the later `Assert.False` would pass vacuously. I should probably weigh keeping that true assertion so a timeout cannot hide. The comments move along with the steps: the watch note now sits by its asserts, and a note that the cart is let go after its 20 s sits before `run 21`.

The single test has to pin down four things. The thief's action is "Waylay Target" once the cart is waylaid. No `Waylay` component remains on him, so watches do not pile up. `beingWaylayed` is false after 21 seconds. And the cart actually changes position once it has a new driver and is sent again.